The live chart's limit lines are drawn wrong in two cases. A new current limit on the 50 A channel is always converted as if it came from the 10 A range. The pressure limit line ignores the PSI setting, so its level does not match the unit shown. Separately, closing the view while a connect attempt is still pending can leave USB communication paused. Limits should plot correctly, and closing the view should always leave communication running.

When a limit-change sample comes in, the presenter turns the raw AD value into a current with model.ADValueToI10A, no matter which channel is active. On the I50 channel that gives the wrong value in NeueStromgrenzeInAmpere, so the flat Schranke lines sit at the wrong height. I'll pick the conversion by channel: ADValueToI50A for XPressUSBCommunication.SampleChannels.I50 and the 10 A one otherwise, matching the ranges the model already has. The pressure branch is similar. It plots ADValueToP20Bar(p) straight in bar while strEinheit can switch to PSI when DruckInPSI is set. Passing the value through DruckUmgerechnet, probably the same helper the sample curve uses, keeps line and label consistent.

Dispose only calls usbCom.ResumeCommunication when wait4samples is true. If the connect timer is still enabled, communication has probably been suspended without wait4samples being set yet, so disposing then never resumes it. I'll resume when either condition holds and update the comment. A test should check that a limit change on I50 plots the 50 A value, that the pressure line scales in PSI mode, and that disposing while connectTimer is running resumes communication exactly once.